Closing production orders on this form only runs the existing close and never recosts. When the user picks the "Actual" option (rdbReal), the orders that actually get closed should have their cost lines in tblmovcostos updated to the latest historical cost of each product. With "Por movimiento" the lines should keep the cost of their movements. Orders that were not closed must not be touched. Without this, closed orders carry stale costs, and reports that read from them are wrong.

Today terminar does the closing. I assume it closes the chosen orders and then reloads cmbFolioInicio with the orders still open. It does not report which orders it closed. I would rather not rewrite its internals, so I add a wrapper, cerrar. It takes a snapshot of the folios in cmbFolioInicio, calls terminar, and then drops every folio that is still listed. Whatever remains left the list, so those are the orders that were closed. This relies on terminar really repopulating that combo with the open orders. I need to confirm that, and I also need to check whether btnTerminar_Click, which still calls terminar directly, should be switched over to cerrar.

If rdbReal is not checked, or nothing was closed, cerrar exits with no SQL at all. Otherwise it opens SQLConnection2 and runs one parameterized UPDATE per closed ordprod. Each run sets costo to the most recent CCOSTOH from admCostosHistoricos for the line's idprodu01, using CIDALMACEN=0 and ordering by CFECHACOSTOH descending. An EXISTS guard keeps lines whose product has no history from being set to NULL.

Errors are shown in a message box, and the connection is closed in Finally. There are edge cases to keep in mind. Folios are compared after Trim, so trailing spaces in the data do not break the match. A failure midway leaves the earlier orders already recosted, since there is no transaction.

A test should pin down several things. Only the closed orders change. "Por movimiento" leaves tblmovcostos as it was. The latest-dated cost wins. Products with no history keep their existing cost.